A couple of tests in the legacy test suite spell out full namespaces inline every time they use XML or threading types: System.Xml.Linq.XElement, System.Threading.ManualResetEventSlim, System.Threading.Tasks.Task and so on. This makes the query-service serialization test and the dispose-cancels-queued-async-queries test hard to read. Long nested XML construction calls wrap awkwardly and hide what is being built. I'd like these tests to use the short type names like the rest of the file, with no change in what they check or how they behave.

Right now QueryService_SerializesEachRowOfAnEnumerableQuery builds its query XML with fully qualified System.Xml.Linq.XElement and XAttribute names, nested several levels deep. The Call element for FirstOrDefault spans two long lines mostly made of namespace prefixes. Dispose_CancelsAsyncQueriesStillQueued and its helper Slow do the same with System.Threading.ManualResetEventSlim, System.Threading.Thread and System.Threading.Tasks.Task. The file already imports System.IO, System.Linq, System.Linq.Expressions and System.Reflection at the top. These three namespaces are simply missing from that using block, which is why the qualified names crept in.

The fix I prefer is to add using directives for System.Threading, System.Threading.Tasks and System.Xml.Linq, then shorten every inline reference. A using alias per type or a small local helper for building XElements would also work. But that adds indirection for something the standard directives already handle, and it doesn't match how the rest of the file is written.

The risk is ambiguity. Task, Thread, XElement and XAttribute could collide with a type of the same name from NeoLinq, Tests.Legacy or another imported namespace. NeoLinq is the one to check first, since a LINQ provider might define its own expression or element types. Timer in System.Threading and Expression are not used as short names here, but any other unqualified use in the file should still compile once the new namespaces are in scope. Extension methods could also shift: the tests call ExecuteAsync and ContinueWith. ContinueWith is an instance method on Task, so it won't change. ExecuteAsync comes from the project and is unaffected by the new directives, though the build will confirm it. The "async Task" return type on the test method must still resolve to System.Threading.Tasks.Task so xUnit treats it as an async test.

Nothing else should need editing. No other code file depends on these tests, and the changes are purely textual. The assertions, the 200 ms sleep in Slow, the 3000 ms delay in Task.WhenAny and the XML attribute values all stay exactly as they are. No new test is warranted. The existing two tests are the check: they must compile and pass unchanged. The first still gets two serialized rows with ">b<" in the second and a null FirstOrDefault after the rows are cleared. The second still sees the queued queries cancelled within the timeout when the context is disposed.